The main form's code is untidy in ways that make it harder to read and maintain. Several local variables use PascalCase names. Two of them, Left and Top, read like the form's own Left and Top properties. The file also imports log4net, which appears to be unused, and it carries a few redundant conversions. I want the file cleaned up so that locals follow the usual camelCase style, nothing is imported without need, and no pointless casts or calls remain. Message display, font loading and saving, and opacity must behave exactly as they do now.

Today MessageDurationTimer_Tick declares locals named Left and Top inside a Form subclass. It then assigns them to testform.Top and testform.Left. The code works, because the locals shadow the inherited properties only within that method. But a reader seeing "Left = 0" has to stop and check whether it moves the main form. Elsewhere, the settings loader reads the FONT section into locals named FontFaceName, FontHeight, FontSize, FontBold, FontUnderline, StrikeOut and Italic, and ReadMessageFromFile uses RootFolder. None of these are fields or properties, so the capital letters only mislead. The fix is to rename them all to camelCase (left, top, fontFaceName, and so on, plus rootFolder) and update every use inside the same method. No other file can see them.

The tick handler also declares "int width = 0" and assigns it on the very next line. The initial value is dead, and "width" says nothing about what the value is: the horizontal space left after subtracting the label's width. I am folding that into a single declaration called freeWidth. The check against zero stays exactly as it is. Random.Next throws when its upper bound is below its lower bound, so when the label is wider than the working area, left is still pinned to 0. The else branch still calls rnd.Next with the same expression as before. I am leaving that call untouched so this stays a pure tidy-up with no change in behaviour.

Two conversions do nothing. opacitySlider.Value is an int, and multiplying it by .01 already gives a double, so the explicit (double) cast can go. A slider value of 75 still becomes 0.75. In the save path, Common.messageFont.Name is already a string, so calling ToString on it is redundant. Dropping it writes the same FaceName value to the ini file.

The log4net using directive can go only if nothing in this file refers to anything in that namespace. I need to search the file for ILog, LogManager and similar names before removing the directive. If some use turns up, the directive has to stay. Whether other files still need the package reference is a separate question, and I am not touching project references here.

I considered also renaming the loader's string locals to match the ini keys more closely, or merging the four font-style branches. I decided against both. Each flag is XORed once onto a font that starts out Regular, so the current code already builds the right combined style. Restructuring it would add risk to a change that is meant to alter nothing observable. The same goes for ini.GetSetting returning null: the null checks on the face name and size keep the same meaning after the rename.

This is a refactor, so tests should pin the behaviour that must not move. Loading an ini file with FaceName, Size and each style flag set to "1" should produce a font with the same family, size and combined style as before. If either the face name or the size is missing, Common.messageFont should be left as it was. Saving and reloading should round-trip the font. Setting the slider to 75 should give the form an opacity of 0.75. When the label is wider than the primary working area, the tick should still place the form at left 0 without throwing.